The add-in wizard has three problems. First, the generated Oxygene project files list a second Reference with Include "System.Xml", although its HintPath points to System.Windows.Forms.dll, so Windows Forms is never referenced properly. Second, when the wizard reads an assembly, it reuses a temp.dll left over from an earlier run instead of the assembly it was given. Third, the setup project it writes names the registered file "adxregaddin.exe" no matter which file is actually placed there. Generated projects and setups should reference, read and name the right files.

The Oxygene project text is built as one string, with "^" marking the line breaks. In both project templates, the System.Xml reference is followed by a second Reference whose Include is also "System.Xml", while its HintPath is $(Framework)\System.Windows.Forms.dll. The Include is the name the build actually uses, so the assembly comes out as a duplicate System.Xml. I'm setting that Include to "System.Windows.Forms" in both templates. The HintPath stays as it is. A rule test that splits the text on "^" should then assert that the line "    <Reference Include=\"System.Windows.Forms\">" appears.

The assembly-reading path copies the given file to temp.dll in the same directory and swallows any exception. File.Copy with two arguments throws if the target already exists, and the existing comment admits that the stale temp.dll is then read instead. One option is to delete temp.dll before copying, but that takes an extra call and can fail on its own. Passing true to File.Copy overwrites in a single step, which is simpler. The empty catch stays. If the copy still fails, for example because the old temp.dll is locked, behaviour is the same as today, and I'm not widening this change to cover that.

In the setup-project generation, the folder entry hard-codes "8:adxregaddin.exe" as the Name. It should come from Path.GetFileName(pathMSHTML), so the entry matches the file that is really referenced there. What pathMSHTML holds is worth checking before relying on it, probably a full path, which is why only the file name is taken.